In the zip helper, the archive name is stored in a local called `sInPathFile`. It holds only a file name plus ".zip", not an input path, and the same identifier is a parameter in a neighbouring method. Another method declares an output-name local it never uses. Readers misread both, so the names should say what they hold, with no change in behaviour.

The compress routine builds the archive name by appending ExtZip to sInFile, so "UKE.txt" becomes "UKE.txt.zip". It stores this in `sInPathFile`, then passes it to zip.Save and concatenates it onto sInPath for the existence check. The name suggests a full input path. That is wrong here, and it is confusing because a method further down takes a parameter with the same name that really is a full path. I'll rename the local to `sZipFile` and update its two uses. The existing comment about sInPath needing a trailing separator still applies, because the concatenation itself doesn't change.

In the method that splits sInPathFile into directory and file name, `sOutFile` is computed with GetFileNameWithoutExtension and, as far as I can tell, never read. I'll remove it, but first I need to check that nothing further down that method uses it. This is pure renaming and dead-code removal, so a test only has to show that the zip still appears at the same path and that the method returns the same result.